The retry-on-rate-limit check in the upscale flow decides whether a response means "too many requests" by comparing the status code's text name. That is brittle and hard to read. It should compare against the typed status value so the retry is triggered reliably.

Inside UpscaleAsync, when a response isn't successful, the code turns response.StatusCode into a string and compares it to "TooManyRequests". On a match it calls SetIsValidForApiKey(apiKey, false) and recurses, so GetApiKey can hand back the next valid key. The recursion ends when GetApiKey returns null. Any other error status only re-enables the controls. The string comparison works today, but it depends on the enum's member name and is easy to mistype without any compiler warning. Comparing the enum directly gets the same match with a compile-time check.

I'll compare against HttpStatusCode.TooManyRequests, which needs a using for System.Net. That enum member should exist on the target framework, though it's worth confirming. The behaviour for 429 and for every other status stays the same, and the recursion and key-invalidation logic is left as it is. A test should pin down that a 429 response marks the current key invalid and retries with the next key. It should also check that a different error, such as a 500, only re-enables the controls.